The dialogs this file opens for reference paraffin work (selecting reference files, adding, removing and editing normal paraffins, and unassigning user-assigned peaks) are still built from the old DT_-prefixed form classes. Those classes no longer match the forms the project now uses, so these menu actions either fail to build or open the wrong dialog. Each action should open the current dialog for its job, with the same setup and results handling as now, so users can keep managing reference paraffins and peak assignments.

Today FE builds a DT_SelectReferenceParafinFiles, centres it on its parent, shows it and returns early if ValidInputsEntered is false. Three other methods, which add, remove and edit normal paraffins, each build a DT_SelectPeaksToRemove. Each sets UINormalParaffins, sets IsNewReference to false, and turns on one of AddNormalParaffins, RemoveNormalParaffins or EditNormalParaffins. A fifth method builds DT_SelectPeaksToUnassign and feeds it UserAssignedPeaks. The reference-file dialog now lives as JT in namespace A, the peak-selection dialog as JE, and the unassign dialog as AE. The old names need to go.

I'll swap only the constructed type at each of the five sites and keep every property assignment and ShowDialog call as it is. That way the behaviour after each dialog closes stays the same. I'll write the types fully qualified as global::A.JT, global::A.JE and global::A.AE. Inside namespace A a short name could bind to a nested or clashing type, and the qualified form rules that out. Other files in this set already call types such as global::A.CD and global::A.DL the same way. The swap only works if JT, JE and AE expose the same members the old classes did: StartPosition, ValidInputsEntered, UINormalParaffins, the three mode flags, IsNewReference and UserAssignedPeaks. I still need to check that.

A test should open each of the five actions. For JE it should confirm that each mode flag gives the right behaviour with IsNewReference false. It should also check that cancelling the reference-file dialog still leaves FE early, and that the guards before the edit and unassign dialogs still return when the list is null or empty.